In the "Cuentas por Cobrar Negociación" screen, the rule that a payment typed against a disbursement can never be more than that disbursement is not covered by any test. Take a negotiated invoice whose line is paid 115 out of a disbursement of 100. If the user types 105 as its payment against the disbursement, the amount should be capped at the lower of the two values, 100. Saving the lot should then record exactly 100 for the invoice, with no error messages. We want an end-to-end UI test that guards this behaviour so a regression cannot slip through unnoticed.

The test class already drives the main menu (MenuGarvefen) and opens forms through AbreDesdeMenu. It presses bar buttons with Pulsa, writes into editors with Escribe and collects message boxes through Responde. Other tests here follow that pattern and close the menu in a finally block with Cierra. What is missing is coverage of the capping of PagoDesembolso in the collection-lot form. I'll add one more [Fact] in the same style rather than test the capping logic in isolation. The behaviour I care about is what ends up in the Pago table after saving, and that depends on the grid, the editor and the save path together.

For setup I use the existing helpers with a unique prefix from Unico. Cliente creates the customer and Negociacion(numero, 54, idCliente, "A") creates the negotiation, which the test expects to give an invoice line paid 115 against a disbursement of 100. I read the invoice id from DetNegociacion by idNegociacion, and DatosDePago supplies the bank, current account, payment form and collector. The account combo's messages are deliberately not collected. Setting it probably triggers an informational prompt that isn't a failure. Every other step appends to mensajes.

The flow is to press sbtNuevo, fill the header and filter with btFiltro. Exactly one pending row should appear in grvPago; I assert that so a broken setup fails early. Then I focus it, add it with btAgregar and locate the invoice's row in grvResultado with Fila by idCompra. Before typing I assert that Pago is 115. That pins down the starting state, so the cap to 100 is clearly the disbursement limit and not some default. Then Grilla.Teclea types "105" into PagoDesembolso, which sits between the disbursement and the line's payment, and I save with sbtGrabar.

The assertions are that no messages and no form errors (Errores) appear, with both joined into the failure text for diagnosis. Sum(Pago) from Pago for the invoice must also equal 100 within two decimals. Summing rather than reading a single row also catches duplicated payment rows.